The exec tests only check the success path. Nothing confirms that adonet_sql_exec and adonet_sql_query_open return 1 for an empty command, malformed SQL or a missing table, or that the database error text is kept for callers. Failures should be reported, not swallowed.

The existing exec test probably only creates, uses and drops exec_t. It says nothing about how adonet_sql_exec and adonet_sql_query_open behave when the statement is bad. Callers of this wrapper look at the integer return code and then read the handle's error message. So failure has two parts: the code must be 1, and host.Error must carry the server's text. Neither is checked anywhere I know of.

I'll add one test with three cases. An empty command passed to exec should give 1. A misspelled CREATE TABEL should give 1, and the error should contain "syntax error". A SELECT from a nonexistent table through query_open should give 1, with the table name in the message. I check substrings rather than full messages because the exact wording comes from the server. I assume the wrapper catches the provider exception and stores the message; whether it really does still needs a look. No cleanup is needed, since neither table gets created.